The sleep-panel test is meant to cover a sleep window that spans midnight, such as the default late-evening-to-morning window, but for most of the day it builds an ordinary same-day window. Whether it checks the midnight case depends on when it runs. It should always use a window that crosses midnight and contains the current time. Separately, the lock test should use the shared camera scene setup instead of building its own main camera.

The sleep test takes now as seconds of the day and sets start to (now − 600) mod 86400 and end to (now + 600) mod 86400. Unless now falls within 600 seconds of midnight, start is smaller than end. That is a plain same-day window, so the over-midnight branch the test is presumably about (probably in the sleep check UISleep relies on) almost never runs. I split on the half-day instead. In the afternoon, start is now − 600 and end is 600. In the morning, start is 86400 − 600 and end is now + 600. In both cases start is later in the day than end, and now is inside the window without any modulo. At now = 12·3600 the afternoon branch gives start 42600 against end 600, which still crosses midnight. Taking 600 from now there never goes negative, and adding 600 in the morning stays far below 85800. What the test should pin down is that the panel sees itself inside the sleep window at any hour.

In the lock test I replace the inline "Main Camera" setup with TestEngine.TapScene(), which CleaningTaskTests and the camera-view tests now use. That keeps the camera setup in one place, and the test should behave the same.